The multiplayer path has no end-to-end coverage in the menu tests. Nothing checks that a player can go from the hex world to the multiplayer menu, find an opponent through the server, pick a team and start a battle the server opens. A regression anywhere along this flow would go unnoticed until someone plays it by hand.

The existing menu tests already drive the game through ReachHexWorld, Do("tap …"), Look(), RunUntil and Engine.Settle, and one of them ends on the store reward menu. I want a similar test for multiplayer. After tapping MultiButton, Look() should contain "Bronze league". I call BattlePressed on the MultiplayerMenu component directly, probably because the battle tab is easier to reach that way than through a tap path. The opponent search is asynchronous, so I wait with RunUntil for up to 5 seconds until "multiBattle" exists and its oppID is above zero. Then I check that nmyUnits holds two units and call FightPressed.

After settling, the "prebattleselect menu" should be open. I tap Aldric and Robin and confirm "(2/" shows up in the view before tapping buttFight. The server then has to hand back a battle, so I wait again for BattleLoadData.mutliplayerBattleID (spelled that way in the code) to be positive. The test should pin two things: multiOppID equals the opponent that was found, and importChars holds four characters, which matches two of ours plus the two enemy units.